Several salary and payroll tests prepare their data by writing rows straight into the database: base-list rows, personnel files, bank assignments, monthly work, advances and non-continuous earnings. This skips the screens a user would use, so the tests never check that those screens can produce the data, and the seeded rows may not match what the application really writes. Each test's setup should go through the real screens wherever one exists. Direct inserts should remain only for data that no screen types, such as the payslips a payroll run leaves. Test outcomes must stay the same.

Today `TwoEmployees` already adds its two base rows (employment type and job) through the base-list screen. It does this with an inline `OnScreen` block that clicks `_Command1_3`, types the code and description into `fgList`, and saves with `_Command1_1`. Other tests skip that screen. `SeparationIsRecordedAndUndone` inserts the employee into `P_Personel` and the separation cause into `P_Base` directly. The two bank-disk tests insert the bank base row and set `idBankCode` with an update. The payroll-run tests insert `P_Action` rows with literal `Work` values. The report-preview test inserts `P_Advance` and `P_NCPayDef` rows. `PersonnelFileSavesANewEmployee` inserts its detail account by hand.

I want all of that setup to go through the screens. The base-list typing becomes a shared helper that takes the ribbon button, code and description, plus optional extra columns for list types that carry bounds, such as shifts. I also add helpers for the other screens. One calls up or begins a personnel file per code and lets the caller type into it. One enters a bank and chooses it in both employees' files. One types unpaid leave on the work sheet. One types non-continuous earnings per month. I make them `Friend`, along with `NewUnit`, so other test classes can reuse them instead of copying inline blocks. A copy per test would drift, so shared helpers are the better choice.

The work sheet does not take a work figure. It takes unpaid leave in `VacNonS`, and the work is the month's hours less that leave. Setting `Text` does not trigger the calculation, so I invoke `OnLeave` on the box. The literals have to reproduce the old values. For 9951, zero leave should give the full 227.334. For 9952, 113.667 of leave gives 113.667. In the stopped-run test, 127.334 of leave gives the 100 that was inserted before. These figures rest on the month's hours being 227.334, which I should confirm against the form.

The work sheet only handles the payroll month, here 1. So the month-10 `P_Action` row in the report test stays a direct insert, and so do the `P_Fish` rows, since only a payroll run writes them. I'll add a comment at each remaining insert saying why it stays. The advance now comes from the advance-calculation screen with a percentage of 5 for month 10. I still need to check that this yields the row the advance report expects. The earning goes through the non-continuous screen with item 2 and 3,000,000.

There are a few edge cases. A personnel file saves only when its code is a staff detail account. So the separation test creates account 9956 first if it is missing. `PersonnelFileSavesANewEmployee` uses the shared account helper instead of a raw insert. Reruns matter too: the bank helper deletes any existing 9951 bank row before adding it again, because adding a duplicate code through the list would fail. The separation test likewise clears its person and cause first. `AnnualRaiseMakesDraftOrders` no longer needs its fallback insert of an employment type, because `TwoEmployees` guarantees one through the screen. The bank is chosen in `BankCode` by the `idBase` read back after the list is saved.

The existing tests are the check. Every one should still pass with the same assertions: payslips written, the run stopping on the employee without an order, separation recorded and undone, bank disks built, and the reports previewing month 10's rows. That would show the screens produce data equivalent to what was inserted before.